Heroes and skins do not work from the start of a session. The hero table (hero_skin_config) is never loaded after the hot update, so the lobby and the skin shop have no hero data to show. The lobby hero icon depends on it, and so do hero purchases. The table should be ready before the lobby opens.

Start2 on the "Data" object runs once the hot update finishes. It starts UserDataManager, LanguageManager and SoundManager in that order, then creates UI_Start. Nothing in that sequence prepares HeroSkinManager. The hero/skin config stays empty, so anything in the lobby that asks for hero icons or ownership has nothing to read. I will add a call to Singleton<HeroSkinManager>.Instance.initData() after the sound manager and before UIManager.CreateUI(UIType.UI_Start). Start2 is already the single ordered startup point, which is why I put it there rather than loading lazily from a panel. The lobby's skinIconUpdate will need the data when the panel first appears. I also update the class summary to list the hero table.

The call comes after UserDataManager. Owned heroes probably depend on user data, but I still need to check what initData actually reads. A test should start a fresh account and check that the lobby's skin icon and the ChooseHeroPanel show the default hero. It should then buy hero 2 for coins in the skin shop and confirm that the lobby icon follows the equipped hero.